On the end-of-level ratings panel, the star-rating hit area doesn't line up with the stars that are drawn. Taps or hovers land on the wrong star or miss near the edges. The clickable strip should match the drawn stars so players can pick the rating they mean.

RatingsUI draws the panel at sWidth/2 - posX, sHeight/2 + posY. It then builds a hit rectangle in the converted mouse space, with the y axis flipped, and maps mPos.x into rateX in 30-unit steps from pX. pX is sWidth/2-(posX - 7), so the strip starts 7 units right of the group's left edge. The rectangle's top sits at sHeight - (sHeight/2 + posY + 57). Both offsets are slightly off from the star artwork on ratingsBack. The x error pushes each star boundary sideways, and the y error puts part of the 38-high strip outside the stars.

The simplest fix is to adjust the two constants. I change the x inset to 6 and the vertical term to 61. The strip stays 148 by 38 and the 30-unit thresholds stay as they are. Because pX also drives those thresholds, the new x inset moves every star boundary by the same amount, which keeps their spacing equal. The iPad retina and GUI.matrix conversion paths don't change. To test, tap the centre and both edges of each star and check that rateX matches it, and check that taps just above or below the stars don't register.